The job editor's Part list command does not yet show the parts list of the job being edited. Users want it to open the parts list dialog for the current job, with one row per item of the job in the output table. That lets them check and adjust what a job's parts list will contain, such as selection, tables and accumulated mode, before output.

The main window needs a handler for MI_JobPartList. It should build the parts list view and presenter over a model of Manager.CurrentEditedJob, bind them, and show the dialog modally. The model makes one part per job item, and each part holds one newly made included part rather than the item itself. An item counts as selected unless the item object stores PartsListDeselected as true. The job's items have no graphic objects, so the model returns empty connectors and does not try to collect any. To build a job with items in a test, the tree popup's empty-item append (MI_AppendJobItemEmpty) has to work as well.

The test I am adding pins down the end-to-end path. It creates a job, opens it for editing, appends two empty items and records their codes. Then it opens the part list. A dialog hook selects the first table in lbTypes and reads the Code column of dgvOutput. The test checks that there are exactly two items and that the row codes match the item codes in order. The order matters because the output should follow JobItemList. Selecting index 0 assumes the single parts table the model registers is listed first, which is probably right.